The level event scheduler moves its chosen-scheduler index forward even when it is testing a scheduler that was not allowed to spawn. The chosen scheduler then drifts past the intended one during day and night rotation. Only the scheduler that actually gets to spawn should be able to advance the choice.

Right now the loop calls OnDay or OnNight on the scheduler at mCurrentTestingIndex. It passes allowSpawning, which is true only when that index equals mChosenSchedulerIndex. Whenever the result is anything other than SpawnedAndBlockOthers, it increments mChosenSchedulerIndex. The trouble is that non-chosen schedulers are called with allowSpawning false, so they presumably never return SpawnedAndBlockOthers. Every one of them therefore bumps the chosen index. With several schedulers, the chosen index jumps ahead by the number of preceding non-spawning calls, not by one.

The fix is to also require allowSpawning before incrementing. Then only the chosen scheduler's outcome decides whether the choice moves on. I considered checking the result alone, but a non-spawning call's result says nothing about whether the chosen scheduler is done. A test should cycle several schedulers and assert two things. A SpawnedAndBlockOthers result from the chosen one keeps the index. Any other result from it advances the index by exactly one.